Initialising the provider factory with no site crashes with an unhelpful null reference error. A failed initialisation, such as an empty secondary address, can also leave the new site stored beside the old provider address. Initialisation should fail clearly and never leave a site without its matching address.

Right now `Initialise` assigns the static `Site` first and then reads `Site.ActiveProviderAddress`. With a null site this is a `NullReferenceException` rather than a useful error. In the secondary branch, `Site` has already been replaced before the `SecondaryProviderAddress` check can throw. That leaves the new site paired with whatever `ProviderAddress` was there before. Because `GetProvider` reads this static state, a re-initialise that fails part way can hand out a provider built from mismatched values.

I will guard against a null site up front with an `ArgumentNullException` that carries a "[PROVIDER-FACTORY]" message, in line with the existing secondary-address check. I will read everything from the `site` parameter and assign `Site` only after `ProviderAddress` is set, in both branches. I prefer this to adding a rollback, and a comment explains the ordering. Tests should cover three things: a null site throws `ArgumentNullException`; an empty secondary address throws and leaves the previous `Site`/`ProviderAddress` pair unchanged; and re-initialising against a changed address takes effect.